The class entity wrapper extension methods are cluttered with redundant casts in their diagram-element filters. Examples are casting each item to IDiagramElementRevision just to read SubtypeName, and casting the owner revision to IElementRevision. This makes them noisy and harder to maintain. Strip the redundant casts and keep behavior identical.

The element extension builds a list of ClassDiagramRevision wrappers. It takes iElementRevision.DiagramElements, keeps items that are IAbstractDiagramRevision, and keeps only those whose SubtypeName equals the full ClassDiagram name. Inside the Where lambda each item is cast to IDiagramElementRevision just to read SubtypeName. The package extension already reads p.SubtypeName straight off IAbstractDiagramRevision, so the property is reachable without the cast, and I'll check that the compiler agrees. The same pattern repeats across the sibling extensions, including edges and unique parts. Some of them also cast the owner to IElementRevision to reach DiagramElements or ChildDiagramElements. I'll clean them all up together.

This is purely a readability change. The OfType filter, the exact subtype string and the wrapper built on the passed session all stay as they are. One risk is ambiguity: if SubtypeName is declared on more than one base interface, dropping the cast could fail to compile. The build will catch that. A test should pin that only matching subtypes come back and that a mismatch still gives an empty list.